The version comparison code names its parsed segment arrays with single letters (o, l, p), which makes the YEAR.MONTH.BUILD comparison hard to read and review, and it is easy to mix up which side is online and which is local. Please rename them descriptively, with no change to how versions are parsed or compared.

IsNewerVersion parses both strings through ParseTriplet into int arrays named o and l, then compares segment by segment: the first segment that differs decides, and if all three match it returns o[2] > l[2], so equal versions give false. ParseTriplet trims the input, drops a single leading "v" or "V", splits on dots into p, throws FormatException when there are fewer than three parts, and int.Parse's the first three. The letter l is especially easy to misread as 1 beside index literals like [1], and o versus l says nothing about which side is online. I am renaming them to online, local and parts. That matches the onlineVersion and localVersion parameters, so each comparison reads directly as "online greater than local".

This is a pure rename. The comparison order, the try/catch that turns parse failures into false, and the exception message stay as they are. The names are locals, so no callers should be affected, though it is worth a quick build to confirm nothing shadows them. Existing tests should pass as-is. They should cover the month-beats-build case from the comment, equal versions returning false, a "019-beta" segment yielding false, and fewer than three segments yielding false.